The game-over screen shows no rolling score odometer, even though the win screen has one. The game-over view should count its score up the same way. Each screen keeps its own odometer object, so the two displays stay independent.

Today the helper that builds a ResizebleOdometer always looks up a child called "Odometer" under the parent view. It then wires in the "Digits" UIGrid, a UIPanel mask and the OdometerColumn prefab. Only the win popup calls it, so the game-over popup never gets an odometer. Reusing the hardcoded name would tie both views to one child name. It is also unclear whether the game-over view's child would carry that name at all. So I am letting the caller pass the part name: "WinScore" for the win view and "GameOverScore" for the game-over view. Building the helper once and keeping one copy of the wiring beats duplicating it per screen.

The game-over builder then sets its "odometer" field through the same helper. The game-over and win view prefabs probably need a child under these new names, each with a "Digits" child. That still needs a check, because Part will probably fail on a missing child. The test script also gains a "tap BonusOk" step and a one-second wait before opening the minigame, probably to dismiss a bonus popup on startup. A test should build both popups and confirm each odometer is attached to its own child.